Exporting a queried DataTable to Excel or Access loses data. Date columns and fractional numeric columns are created as integer columns, and rows that came from a query are often not written at all. The export should write every row and keep dates and decimals intact.

When building the CREATE TABLE statement, the code maps each column's DataType. A few types get their own declaration, such as memo. Everything else falls into the else branch and becomes "int null". That means DateTime, decimal, double and float columns are declared as int, so values get truncated or the insert fails. I'm adding explicit branches ahead of that else: DateTime maps to "datetime null", and decimal, double and float map to "double null".

The second problem is in how the builder-driven da.Update(dts) is used. Update only inserts rows whose RowState is Added. A DataTable filled by a query has Unchanged rows, so nothing gets written. Before calling Update, I mark each Unchanged row with SetAdded(). Rows that are already Added pass through as they are.

The export wrappers need a try/finally so that DtToAcc and DtToXls always close their connection. The Excel wrapper currently never calls Close at all.

A test should export a table that was filled by a query and contains a date column and a decimal column. It should then read the result back and check the row count and the values.